The export never fills the genus/species columns. Records contain lines like "BELDEZO Genus Species Upper: G. bulloides", but the Upper and Lower genus/species columns come out empty for every record. The same problem appears across the other BELDEZO fields in the export, including datum name, depths, sample ID, zone names and comment. The genus/species lines should be recognised regardless of case, and the text after the label should land in the cell, so the exported sheet is actually usable.

Both loops, GenSpecUpper and the Lower one, read lines until a "." line. For each line they pad a copy with spaces, take its first 25 characters, uppercase them and compare the result to "BELDEZO GENUS SPECIES UPPER:" (or LOWER:). That label is 28 characters, so a 25-character slice can never equal it. The If never fires and the cell is never written. The value extraction has the same off-by-three problem: Mid(MyLine, 26) would start inside the label. The other export routines show the same pattern, with every compared length exactly three short of its label string. So I am treating this as one consistent miscount and fixing each routine against its own label.

I could compare with StartsWith, or derive the length from the label string. For now I am keeping the existing shape so it matches its siblings. I take 28 characters and read from position 29. Because the colon is part of the label, position 29 is the first character after it, and Trim removes the space. The padding is 37 spaces, which is still enough for a 28-character slice on empty lines. Mid runs on the unpadded MyLine, so a line holding only the label gives an empty string rather than an error. The comments about the padding length and the label width need to change along with the code. A test should feed records with "BELDEZO Genus Species Upper: G. bulloides" in mixed case and check for "G. bulloides". It should also check the Lower variant, a bare label, and short or empty lines before the match.